The fly-spawning code builds object names through interpolated strings that call `ToString()` explicitly on values that interpolation already converts to text. This is redundant noise that static analysis flags. It should read cleanly, and the generated names must stay exactly the same.

In the spawning loop, each warning marker is renamed to `warning_` followed by `Guid.NewGuid().ToString()`. Each fly is named from `moucheType.ToString()`, then the 1-based index padded with the `000` format, then another GUID. String interpolation already formats a Guid and an enum value with their default `ToString()`, which is parameterless for both. Dropping the explicit calls therefore keeps the text the same: the enum member name and the default Guid format. The `:000` format specifier on `(i + 1)` stays untouched. This is part of a wider cleanup of redundant casts, literal-in-interpolation pieces and unused locals. That work should touch nothing else here, so I leave `SetActive`, the parenting and the `Mouche` lookup alone.

There is no behaviour to test beyond names, so a check worth pinning is that a spawned fly's name still matches the type name, an underscore, a three-digit index, an underscore and a GUID. The marker's name should still start with `warning_`.